When this control is released, the offer wizard it opened can stay open as a dialog. That wizard is left behind a screen that is no longer usable. Releasing the control should also close the wizard for the same configuration.

Release currently drops the service reference and sets AppManager to null, and that is all it does. The doc comment already warns that the handlers read both references without null checks, so the control is dead after Release. A ParfumServiceOfferWizard opened from this screen as a dialog is not touched, though. It probably still points back at this control or its configuration, and it outlives it. The fix belongs in the AppManager branch, before the reference is nulled, because the VisualComponentsManager is reached only through AppManager.

To find the right wizard I build a GingerContext keyed by "ConfigID" with this.ConfigID. I look it up with FindVisualElement using the wizard type and VisualElementLocation.AsDialog, and close it only if one comes back. The pattern match handles the case where no wizard is open. The context is probably meant to keep wizards for other configurations open, but how the manager matches it still needs a check. A test should open a wizard, call Release, and assert that the wizard is closed. It should also cover Release with no wizard open, and confirm that a wizard for a different ConfigID survives.